When a VisEquipment that has no network view or ZDO (for example a preview or dummy model) rebuilds its equipment, the next visuals update on a real networked character adds the transmog mesh effect again, even though that character's item instances were not rebuilt. The weapon and armour end up with duplicate effect children. An equipment change on an object without a ZDO should leave no pending state behind. It should not cause a duplicate effect on any other character, so each worn item keeps exactly one effect.

Each slot patch (left hand, right hand, helmet, shoulder, legs, back, chest) pairs a prefix that sets a static Transfer flag when the slot's hash changes with a postfix that applies the stored effect index. The postfix folds three checks into one early return: the flag is unset, m_nview is missing, or its m_zdo is null. When the object has no ZDO, it returns before clearing the flag. The helmet comment even says so: the flag stays set until a later call can use it.

The cause is that the flag is static, so it is shared across every VisEquipment. A preview without a network view sets Transfer in its prefix, the postfix bails out, and the flag is still raised. The next postfix for the same slot runs for a different, networked instance whose item was not rebuilt. It sees Transfer true and adds the effect a second time on top of the existing one. Carrying the flag over was never useful, because the pending work belongs to the instance that set it.

The fix is to split the guard in every postfix. Return if Transfer is false. Otherwise clear it straight away, and only then return when m_nview or m_zdo is missing. I prefer this to making the flag per-instance, for example keyed by the VisEquipment. That would mean reworking every prefix and postfix pair, when a bool consumed by the matching postfix is enough. The same reordering is needed in the right-hand patch in the other file, and the helmet comment has to say that the flag is cleared and nothing is added. The back patch shares one flag between both back slots, and it behaves the same way after the reorder.

The test should create a bare VisEquipment with no network view and give it a right item and a chest item, so the prefixes see changed hashes. Then it calls UpdateEquipmentVisuals on it, then on the existing character. It should assert that the hand and chest still have exactly one child each, which pins down that no stray flag reaches the real character.